Commands across the plugin query the licence through several different members of the plugin object, such as License, LicenseChecker and SecurityPlugIn. That makes licence handling inconsistent and hard to maintain. Every command should ask one common place whether the licence is valid. This command is one of them, and it should keep its cancel-on-invalid behaviour.

Right now RunCommand calls RhinoGoldPlugIn.ThePlugin.License.LicenseIsValid(). If the check fails, it writes Localize.sThereisaproblemoflicense and returns Result.Cancel before any dialog or analytics call. Other commands reach the same answer through LicenseChecker.ActiveLicense() or SecurityPlugIn.LicenseIsValid(). I am moving all of them onto ThePlugin.LicenseManager.LicenseIsValid(). The early-exit message and the Cancel result here stay exactly as they are; only the member being asked changes.

I am also renaming the namespace from RhinoGold.UI.File to RhinoGold.UI.Files. A namespace segment called File probably collides with System.IO.File, and other files are switching to fully qualified System.IO.File calls alongside this. Anything that refers to this command's type by its full namespace still needs a look so it compiles after the rename. The command's Guid attribute stays the same, so its registration should be unaffected. A test should confirm that an invalid licence still prints the message and returns Cancel, and that a valid one proceeds.